In the customer search dialog on the ticket editor, the price list for the selected customer does not show readable price text. The "On server" box and the Search button can also end up outside the visible area. And after a search that finds nothing, the previous customer's prices stay listed. Users should see readable prices and every search control, and never see prices for a customer that is no longer in the results.

The dialog lays its search fields out in a top FlowLayoutPanel: number, name and address boxes, chkOnServer and btnSearch. The form is sized 560 wide, which is probably too narrow for all of them, so the last controls wrap or get clipped out of the panel's 34-pixel height. I widen the form to 760 instead of shrinking the text boxes or restructuring the layout. lstPrices is created without FormattingEnabled, so any Format handling the form relies on probably never runs, and the items fall back to their plain ToString. Setting FormattingEnabled = true is the smallest fix, and it keeps the existing formatting path rather than building display strings by hand.

The stale prices come from the search routine. It clears lstCustomers and sets "Searching..." but leaves lstPrices alone, so a search with no results leaves the old customer's prices visible. I call ShowPrices() right after clearing the customer list. It probably empties the list when no customer is selected, but I still need to check that. The test should open the dialog from btnEditCustomer for TRK001 and check three things. The first price item's text starts with "MSW-ACME". Both chkOnServer and btnSearch lie inside their parent's client area, and the parent lies inside the form's. Searching "999999" gives "0 customer(s) found.", an empty price list and a disabled btnOk.